The chunked download client and the throttled download client each define a private read-only body stream. Both copy the same boilerplate: the capability flags, the throwing Length and Position, the array-based read overloads forwarding to the memory-based async read, a no-op Flush, and throwing Seek, SetLength and Write. We want that shared behaviour written once. Read behaviour must stay exactly as it is.

ChunkStream in FragmentedRemoteFileClient and ThrottledStream in ThrottledRemoteFileClient both derive straight from Stream. Each real piece of logic is its ReadAsync(Memory<byte>) override. ThrottledStream also has a Dispose that disposes the inner content. Everything else is identical in the two. Read(byte[]) blocks on the memory overload. ReadAsync(byte[]) wraps it in AsTask. The seek, length and write members throw NotSupportedException, and Flush does nothing. I pull all of that into an internal abstract ReadOnlyStream deriving from Stream. It redeclares ReadAsync(Memory<byte>, CancellationToken) as abstract override, so each subclass must supply its own and can't silently inherit Stream's default. Then both nested classes derive from it and keep only their ReadAsync, plus ThrottledStream's Dispose.

An interface or helper methods wouldn't work, because Stream's members have to be overridden on a class. An extension can't supply them.

The members move with the same bodies, so no behaviour should change. The one thing to check is that the abstract redeclaration still compiles with the async overrides in both subclasses. Tests should pin three things on each stream:
- the sync Read and the array-based ReadAsync return the same bytes as the memory overload;
- CanSeek and CanWrite are false;
- Seek and Length throw NotSupportedException.